Deleting a world's save files currently wipes the entire persistent data folder, taking every other save slot and any other stored data with it. Region file paths are also fixed to whichever world was used first, so switching save slots keeps writing into the old world's folder. Deleting should remove only the current world, and saves should follow the selected slot.

GetPath caches the world folder in path and rebuilds it only when path is null or empty. After the first call, a change to GameData.Instance.saveFileNumber is ignored, and region files for the new slot land in the first slot's folder. To fix this I compare the cached path against the folder expected for the current saveFileNumber and rebuild when they differ. That covers slot switches as well as the first call. The directory-exists check and creation stay inside that branch. Compared with clearing path at every place the slot might change, this keeps the check local. The cost is building the string on each call, which seems fine.

The delete routine calls Directory.Delete on Application.persistentDataPath recursively, which removes everything the app stores. It should delete only this world's folder, and only if the folder exists, so deleting a world that was never saved does not throw. Afterwards I set path to null so the next save recreates the folder. A test should confirm that deleting one slot leaves another slot's folder in place, and that saving after a slot switch writes into the new slot's folder.